When the app is started from a Click link, such as a zoom-to-assets request, before it has built its map, the request can be acted on too early. The Poles layer is not on the map yet, so the user sees "Cannot find Poles layer" or "No files for operational layer" instead of being zoomed to the assets. The request should be handled once the downloaded operational layers are on the map. The Click integration also needs test coverage that uses a realistic numeric asset id for poles, across all the link-driven tools.

In the view model, EFEventManager_evAppDataLoaded builds the map layers only when the operational-layer config has been loaded, and it ignores other data types. Its finally block, however, checks only m_InitialLoad before clearing it and raising AppDataLoaded with DataType.OperationalLayers. So whichever AppDataLoaded event arrives first sends that one-time notification, even when it is for some other data type and no layers have been added yet. Anything that waits on OperationalLayers, probably including the handling of a pending URL-scheme request, then runs against a map without the Poles layer. That fits the "Cannot find Poles layer" and "No files for operational layer" messages seen at startup.

The fix is to require e.LoadedDataType to be OperationalLayersConfig as well as m_InitialLoad. The notification then comes from the call that actually loaded the config and added the layers. It stays in finally because the existing comment's reasoning still holds: after a failure, dependents must still be told on first load. I considered delaying the link handling itself, but the notification is meant to say exactly "layers are ready". Correcting its timing fixes every dependent at once and avoids adding a second readiness signal. I'll reword the summary comment so it says which call raises the notification.

For the tests, the pole fixtures should look like real data. Both geodatabase builders gain an ASSET_ID integer column, and each pole's value is the number after the "P-" prefix in its POLE_ID. Existing assertions that expected "P-1", "P-2" and "P-3" as ClickId or as AssetID in the outgoing link now expect "1", "2" and "3". That is probably because the Click id is taken from the asset id field, but I still need to check the field configuration the tool uses rather than assume it. CoreTests.LinkPins and ClearLinkPins become internal so this test class can reuse them.

The startup test creates a fresh device, signs in and downloads an area. It then relaunches with a zoomtoassets link naming Poles ids 1001 and 1003. It asserts that neither error message appears and that the scale label on the last screen falls between 1 and 2000, which shows the map really zoomed in on the assets. That test pins the ordering fix.

The other tests cover each link tool. Zoomtoassets with ids 1 and 3 should produce two link pins at the matching poles, both inside the visible area. Highlightassets followed by a box selection and Save should send a survey link with Visited status for assets 1 and 2. A zoomtocoords pin, then "Show Task Info" and a tap, should send jumptotask with the call id and number. "Launch Click" should send clickmobile://jumptoapp/. "Map Screenshot" starts disabled. An attachtoobject link enables it, it sends one addattachment link with a PNG image and the object, identifier and udp, and then it is disabled again. Retrieveformdata followed by a tap on the lone pole should return the form fields and the ASSET_ID, POLE_ID and HEIGHT attributes.

The edge cases are a cold start with no layers yet, the failure path that must still notify, and one-shot enabling such as the screenshot. Three of the tests that open links clean up their pins or call BackCommand in finally blocks, so that later tests start from a clean map.